Code working with ControlState flags has to spell out raw bitwise expressions every time it sets, clears or tests a combination. That is noisy and easy to get wrong, especially between "all of these" and "any of these". We want a readable, consistent way to do these operations.

ControlState is a bit-flag enum; its members are shifts such as BothShow_Disable = 1 << 10 and BothShow_Introduce = 1 << 11. Any caller that wants to combine or test states has to write the OR, AND and NOT mask by hand. The usual slip is a test like "(state & flags) != 0" where every flag was meant, which silently passes when only some bits are present. I want named operations that return a new value, since an enum is a value type and can't be changed in place.

I'll add a static class of extension methods beside the enum: Set, Clear, IsSet, IsClear and AnyFlagsSet. An extension class keeps the enum itself untouched. I'm choosing it over the framework's HasFlag because HasFlag covers only the all-bits case, and I want the any and none cases named explicitly too. Edge case: with flags equal to zero, IsSet and IsClear both return true and AnyFlagsSet returns false. The doc comments spell out the all-bits versus no-bits meaning. Tests should pin down each method on a multi-bit mask where only some bits are present. Callers elsewhere, probably including the new drag-handling code, can then use these helpers.